When a care worker opens the home page with no internet connection, the page still tries the online start-up chain. The worker gets the "home failed to load" alert instead of their day, even though their shifts are already stored on the device. Offline, the page should build the day from the stored shifts and skip the network calls. The device-token registration URL is also hard-coded to one host and should use the app's shared host setting. Leftover code and imports that pull in constants this page no longer needs should go.

Today the page's appearing handler shows the indicator and starts a chain: a link check, then the appointments download, then device token registration. Each step runs only if the one before it succeeded. Nothing checks connectivity first. Offline, the first request fails and the catch hides the spinner, shows AppResources.alert_home_api_load_failed, and logs the exception under API + SummaryClocks. The worker is left with an error and no shifts, although the shifts are already saved locally. Other pages already split online from offline by testing Connectivity.NetworkAccess against NetworkAccess.Internet. Emergency_Contacts does this, and so does the shift details page with its online and offline clock-status paths.

The fix is an early branch at the top of the try. If NetworkAccess is not Internet, I await CallServiceOfflineData and return, so none of the chain runs. I put the check inside the try, after the indicator is switched on, so a failure in the offline path still reaches the same catch. That catch hides the spinner and shows the alert. The other option is to let the online chain fail and fall back to offline data in the catch. That would still try a doomed request first and would blur real API failures with plain lack of signal. I want neither. Whether CallServiceOfflineData hides indicatorLayout when it finishes needs a look. After the early return, nothing else in OnAppearing will hide it.

The exception log in OnAppearing uses API + SummaryClocks, which come from the static import of Garsania.Domain.Constants. I want to drop that import along with static Garsania.Utils.Methods, the Status alias and the Garsania.Views.HomePage using. So I change the endpoint label to the literal "Shift_Summaries". That matches the name other pages use to reach this page's shiftDetails_List. The label now names the page rather than a single endpoint, which suits a handler that can fail in several steps. Before removing each using, I need to confirm that nothing else in the file still relies on it, such as a Status value or a helper from Methods. The build will tell me.

In the device-token registration, the PostAsync target is a full literal host plus the CaregiverMobileVerificationWS/addCaregiverDeviceId path. I keep the path and build the URL from Garsania.Data.Constants.apiExampleHost. That way the host is configured in one place, as baseUrl already is for the other calls.

I remove GetAppointments from this file. It posted mobilePhone, email, loginApiKey and loginUUID to baseUrl + webApi_GetAppointments and saved the result with Save_AppointmentInToDataBase. It then called AddDeviceTokenForLormeTor, and it swallowed every exception. webApi_GetAppointments also comes from the static Domain.Constants import. The chain still needs an appointments step, so before deleting I have to check how CheckMobileConnection reaches the download and the token registration. It must not end up calling a method that no longer exists, and token registration must not be silently lost. The comment in OnAppearing describing the chain should stay accurate afterwards.

For testing, the key case is opening the page with NetworkAccess other than Internet. The stored shifts should appear, no HTTP request should be made, the failure alert should not show, and the indicator should end up hidden. Online, the chain should run as before, and token registration should post to apiExampleHost with the same path and body. A forced exception in OnAppearing should log with the "Shift_Summaries" label. A build with the trimmed usings confirms nothing else depended on them.